The dynamic worklist search editor still sets up its own log4net logger, while the rest of the UI is moving to the shared logging used by other components. That leaves two ways of logging side by side and a class field that gets in the way of the common one. The editor's permission checks also rely on the short name `Login.AuthorizationManager`, which may not keep binding to the intended authorization manager as the surrounding code changes. The editor should use the common logging and should resolve its permission checks to the r2Common login authorization manager.

Right now the editor declares a public static log4net `ILog` named `Logger`, obtained from `log4net.LogManager.GetLogger` with the fixed name "Main_Components.DynamicWorklistSearch". Other components are dropping these per-class fields. The QualityAssurance code drops its type-based `Logger` and its separate "PerfLogger". The newer ContextAwareForm and BaseWorkListControl files import `Velneto.LandeTor.Logging` and call `Logger.Log(...)` with a numeric message id. A class field called `Logger` in this editor would shadow that shared `Logger` inside the class, so it has to go.

Once the field is gone, any remaining `Logger.` call in this class binds to whatever `Logger` is in scope. That is probably the shared one, if the file or a partial sibling imports `Velneto.LandeTor.Logging`. I still need to check each call site. A log4net-style `Logger.Error(...)` or `Logger.Debug(...)` may not compile against the shared facade, or may need a message id. If the class doesn't log anywhere, deleting the field is enough.

The second part is the authorization checks. They gate the new-category button and the shared checkbox. They also gate the group and personal radio buttons, trying the edit-group or edit-personal level first and the new-group or new-personal level only when the first is zero. Finally they decide whether cancelling can skip the save dialog when the user has a non-zero save level. Each of these calls `Login.AuthorizationManager.GetAuthLevelCurrentUser` with the control's `AccessibleName`. Inside `Velneto.LandeTor.UI.Main_Components.DynamicWorklistSearch`, the bare `Login` is found by walking outward through the enclosing namespaces. It is fragile: any `Login` namespace or type that appears closer, or comes in through a using, silently takes over or makes the name ambiguous. Writing `r2Common.Login.AuthorizationManager` anchors it to `Velneto.LandeTor.r2Common.Login`, which the other new files also import.

I could add a using for `Velneto.LandeTor.r2Common.Login` and call `AuthorizationManager` bare instead. But that only moves the ambiguity to `AuthorizationManager` if another type of that name is ever imported. The partial qualification is short and leaves no doubt about which class is meant. A global alias would also work but would be unusual in this codebase, which already writes things like `r2Common.Controls.IComponents` elsewhere.

The behaviour of the checks must not move. Every call keeps the same argument and the same comparison against zero. The if/else-if ordering for the radio buttons stays as it is, and so does leaving a radio untouched when both levels are zero. In group mode the new-category button still follows the user's permission, and personal categories stay handled in the else branch. The partially qualified name has to refer to the very class the bare name resolved to before. I should confirm that the bare name really resolved to `Velneto.LandeTor.r2Common.Login`, and that nothing else in the solution defines `r2Common` under `Velneto.LandeTor.UI` that would hijack the new form.

For tests, the key is that the editor's enabling logic is unchanged. Stub the authorization manager so the edit-group level is zero and the new-group level is non-zero, and check that the group radio gets the new-group level. Both zero should leave the radio as it was, and the same holds for the personal pair. A non-zero save level should cancel directly, clearing the controls and the search query tabs. A build check should confirm that no reference to the removed `Logger` field is left in this class or anywhere outside it, since the field was public and static.